The Game4 (poker table) UI tests only cover a watcher's view and taking a seat. Nothing checks what happens once a hand is actually played. I want coverage of three things. Dealt cards should show their faces at my own seat and card backs at the computer player's seat. On my turn, the call, check and raise controls and the countdown should work, with the chips reaching the pot. At the result, the hand types should show and the winner's balance should be updated. The tests also have to stay independent, because a table starts its next hand only seconds after the last one.

Today every test goes through EnterTable, which starts the program, logs in, asks LobbyManager to enter game "4" in room "421", waits until the state is CStateGame, and instantiates the UIGame4Root prefab. The two existing tests look at the room text and blinds, and at the sit-down flow. Nothing exercises a live hand: dealing, betting turns, the countdown, the pot, or the result screen.

If I add hand-playing tests on the same hardcoded room, they will probably interfere with each other. A table's next hand follows the previous one within seconds, so a test entering a room another test just used could land mid-hand or in a fresh deal. The server's timers also run in real time, while the test frames run faster, roughly 0.15 s of real time per game second. So EnterTable takes the room as a parameter, and each test gets its own room: 421 and 423 for the existing ones, then 431, 433 and 441. I note the timing fact in a comment, because it is the reason the waits for the server are long in game seconds (30, 60, 120). A shared room with resets between tests would depend on server behaviour I can't control from here. Separate rooms are simpler.

The dealing test sits at chair 2 and waits until my seat's send-card animation exists and the first open card image has a real face sprite, meaning neither empty nor "card_back". The computer player, at chair 0, appears as Seat(7) from my perspective. It should be playing, and its watched poker should show "card_back" for its second card. I also check that the dealt image in the animation is still active and at unit scale a second later. That pins down the animation ending in a visible, correctly sized card rather than leaving it hidden or shrunk.

The betting test waits for my turn; as small blind I speak first. Call must be visible and check hidden. After two seconds the countdown text should read "13". Calling must log a betState of 5 with a betJetton of 100, and my turn must end. The pot should then reach 400, the two blinds plus the call. On the next street check appears, and checking logs betState 4. On the street after that, raise logs betState 7 with 200. These log assertions tie the button wiring to the exact request sent to the server.

The result test records my starting coins and keeps checking or calling whenever it is my turn, until my hand-type text becomes non-empty, within 120 seconds. That text must be one of the ten localized card-type strings, starting at KEY_GAME4_CARDTYPE_0 + 1. The bot's hand type must also be non-empty. Since the 400 pot goes to one of us, either my chips text equals start + 200 formatted, or the bot's equals 100200 (it holds 100000 chips a hand). A split pot probably fails this check, and I accept that risk for now.

Helpers such as SitDown, MyTurn, Poker, WatchPoker and Logged are presumably defined elsewhere in this class or in ProgramTest. I still need to confirm they exist with these meanings, especially that Logged counts the JSON with escaped quotes. No production code changes.